In the USB chunked print-data sender, two local variable names are misleading. The per-chunk column limit is called nPageCount, though it is not a page count. The chunk byte length used for the checksum is called wHightMSB, though it is not a high byte. Rename both so they say what they hold and match the sibling sender. Behaviour must not change, because the printer protocol depends on these values.

This method sets devdotrow to PrintSetting.MaxDotValue / 8. It then takes 16370 / devdotrow as the most columns a single chunk may carry and caps wDataCnt to that when _nColumnLeftCount is strictly greater. The variable holding that cap is nPageCount, which suggests pages. The checksum adds header bytes 2 through 13 plus the last byte of each full 256-byte block, and it works out the block count from wDataCnt * devdotrow + 14, kept in a ushort named wHightMSB. That value is the chunk length including the 14-byte header, not a most-significant byte. The other sender in this code is getting the same names, nChunkColumns and wChunkLen, so both paths should read the same way.

This is a pure rename. I keep the arithmetic, the ushort casts, the strict greater-than test and the loop bound exactly as they are. That way the chunk sizes and checksums sent to the device do not change, including 16-bit truncation on large chunks. I also want to check that no other reference to the old names remains in the method. A useful test compares the header and checksum bytes for a page that needs more than one chunk against captured output from before the rename.